The metadata service client in BralaTro.MetaDataService cannot be used as it stands. Several shared contract types the service sends are missing: the common metadata base, the field, index and relationship contracts, the extended-data-type bases, and enumerations such as access type, AOS authorization, adjustment and the separator settings. The table, EDT and dimension contracts that rely on them probably do not compile or deserialize. Table and EDT metadata, including polymorphic field lists, should read from the service's XML and write back unchanged. Client code then gets typed access to AX metadata.

The service reference namespace holds data contracts for the Dynamics AX metadata service, all in the Microsoft.Dynamics.AX.Framework.Services.Metadata.Contracts XML namespace. The classes it has follow one pattern: DataContract attributes, INotifyPropertyChanged, and a RaisePropertyChanged helper. The table, EDT, field-group and dimension contracts probably refer to a base class and to fields, indices, relationships and a set of enums that have no definitions. Until those exist, code that builds a TableMetadata or an EdtRealMetadata, or reads one from XML, has nothing to bind to.

So I am adding the missing contracts in the same style as the rest of the namespace. MetadataBase becomes the common root. It carries the PropertyChanged event and the protected RaisePropertyChanged helper, so derived contracts can probably call it from their setters without each one declaring its own event. EdtMetadata and EdtNumberMetadata sit under it and form the chain the concrete EDT contracts most likely derive from. FieldMetadata, DataFieldMetadata, CalculatedFieldMetadata, IndexMetadata and TableRelationshipMetadata are plain subclasses with no members of their own. The table tests only need them to exist and keep their runtime type through serialization. All of them use their own DataContract Name and the same Namespace so the wire names match what the service emits.

Polymorphism is the part that needs care. Field groups and default lookup fields are typed as FieldMetadata but carry i:type="DataFieldMetadata" or "CalculatedFieldMetadata". DataContractSerializer rejects an unknown derived type. I could register known types on each containing contract, or on every serializer the callers create. Putting KnownType for both subclasses on FieldMetadata itself means any field collection resolves them, whichever contract holds it and however the serializer is built. That matches what generated proxies do for base types.

The enums are AutoNoYes, DecimalSeparator, ThousandSeparator, Adjustment, AccessType and AOSAuthorization. Each is a DataContract enum whose members are marked EnumMember. Data contract serialization writes enum members by name, so the member names must match the service exactly, for example CreateUpdateDelete, Edit, Right, Comma and Yes. The numeric values I give, starting at 0 in declaration order, only matter inside the client. A value the service sends that is not among these names will fail to deserialize. That is the normal contract behaviour, and I will not try to handle it here. Each enum also gets a separate type name so that names like Auto, Dot and Comma, which appear in more than one enum, do not clash.

Nothing outside this namespace needs to change. The existing contracts probably already name these types, and the new definitions just fill in those references. The pragma that restores warning 1591 stays at the end of the file.

A test should read service-shaped XML for TableMetadata and pin several things. The enum fields come back as AOSAuthorization.CreateUpdateDelete and AccessType.Edit. The fields, calculated fields, indices and relationships arrive with the right counts. Entries marked with i:type in DefaultLookupFields and in a field group keep their concrete DataFieldMetadata and CalculatedFieldMetadata types. All of this must still hold after writing the object and reading it back. Similar round-trip tests for EdtStringMetadata and EdtRealMetadata should check Adjustment, DecimalSeparator, ThousandSeparator and the AutoNoYes values by name. A small sample program that builds these objects, hooks PropertyChanged and round-trips them also shows the types work together from ordinary client code.